Under Mono, the month columns in this grid have a two-line header ("yyyy年" on the first line, "M月" on the second), but the header row stays one line tall. The second line gets cut off, so users can't read which month a column is. The header needs to show both lines in full.

The grid setup styles the column headers with a LightCoral background, white text and an 8pt Meiryo font. It leaves the header height to the default sizing. On Mono, auto-sizing does not grow the header to fit the line break in header text like "yyyy年\nM月", so the month line is clipped. I could keep auto-sizing and try to get Mono to measure the text, but there is probably no reliable hook for that. The simpler fix is to set ColumnHeadersHeightSizeMode to DisableResizing and give ColumnHeadersHeight a fixed 40. At 8pt Meiryo that should fit two lines. I'll add a short comment explaining why the height is fixed.

The catch is that the height no longer follows the font. If someone later enlarges the header font, they will have to raise the height too. DisableResizing also stops users from dragging the header taller, which is acceptable here. A good check is to render the grid under Mono and confirm both lines are visible. An automated test could at least assert that the header height is 40 and the size mode is DisableResizing after setup.